Each time the template layout is rebuilt, the labels it created on earlier builds are never released. Repeated rebuilds, for example after changing the font or resizing, slowly pile up orphaned label controls and their window handles. A rebuild should release the labels from the previous build.

The label-adding routine creates a new Label positioned at _x and _y and advances _x by its width. Nothing keeps a reference to it. When the build routine runs again, it handles FFirstBuild, resets _y and _x to zero and lays everything out afresh. It creates new labels but never disposes the old ones, so each rebuild leaks controls. FControls tracks the input controls, and labels probably do not belong in that list because other code probably iterates it expecting real fields. That still needs a look before I rely on it.

I'll keep a separate private list of the labels this class creates. At the start of a rebuild I dispose each one and clear the list. Disposing a control also removes it from its parent, so no explicit Controls.Remove is needed. This runs on the first build too, but the list is empty then, so it is harmless. A test should build twice and check that the parent holds only the current set of labels, and that the earlier ones are disposed.